The wrapper around the ipropsapi ActiveX control exposes only part of what the control can do. Playback (starting playback at a given time, seeking by time), reading the current play speed and play status, audio send, digital zoom panning, multi-screen sync time and pause, intelligent view, multi auto-stream mode, on-screen title overlays, and picture position cannot be reached through it. Callers on worker threads have no thread-safe way to use them. Please make these operations available with the same cross-thread behaviour the wrapper already gives its other members.

The wrapper in CALRIVEX.Lib.ipropsapi holds an ActiveX host, axipropsapiCtrl1, and re-exposes its members one by one. Each member follows the same pattern. If InvokeRequired is true, it marshals onto the UI thread with Invoke and calls itself again. Otherwise it forwards straight to axipropsapiCtrl1. OnSaveFileEnable and BitmapOperationEx show this. The property getters use a lambda wrapped in a Func, and the methods pass a Func of the matching signature plus their arguments. The newer control operations, such as Play, PlayControlByTime, AudioSend, DigitalZoomMove, MultiSyncTime, MultiSyncPause, SetIntelligentView, SetMultiAutoStMode, TitleOperation, GetTitle and GetPicturePosition, and the read-only GetPlaySpeed and GetPlayStatus values, have no wrapper. Code that only holds the wrapper cannot use them.

The gap has two layers. The generated Ax host class in AxDrareRix also lacks these methods, so that class gets matching virtual methods. Each one throws InvalidActiveXStateException when ocx is null and otherwise casts the ocx return value to int, or to string for GetTitle. Once those exist, the wrapper can forward to them. I add GetPlaySpeed and GetPlayStatus as get-only int properties next to OnSaveFileEnable, because the host exposes them as properties and not methods. The eleven methods go after BitmapOperationEx in the methods region. GetTitle returns a string, so its Invoke result is cast to string and not to int.

For the marshaling delegates I use named delegate types for each signature, such as PlayDelegate, TitleOperationDelegate and GetTitleDelegate. I do this instead of repeating the Func form. The file already uses Func with seven parameters, so Func would compile here too. TitleOperation has eleven parameters, though, and a named type is easier to read and to match against the signature. These delegate types have to be declared somewhere in the project with exactly matching parameter lists and return types. I still need to check where they live and that each name is unique. If any name collides with a member of this class, the `new X(...)` expressions will not resolve to the delegate type. That needs a careful look before building, particularly for GetPicturePosition, where the name I am reaching for is also the method's own name.

The self-recursion through Invoke is safe. On the UI thread InvokeRequired is false, so the second call goes straight to the control. Exceptions work as they do today. If the host is not yet created, the Ax layer throws, and Control.Invoke passes that exception back to the calling thread. Argument order matters most where several ints sit side by side, as in TitleOperation (xPosition, yPosition, align, then fontSize, foreColor, borderColor, style) and SetMultiAutoStMode (channel, command, streamType, streamNo). The Invoke argument list must repeat the parameter list exactly. A swap there would compile silently.

Beyond the Ax host and the delegate declarations, any interface or facade that lists the wrapper's members probably needs the same additions. That still needs a look.

A test should call each new member from a background thread and from the UI thread against a hosted control. It should check that the return value comes back unchanged, including the string from GetTitle. It should check that parameters arrive in order, for example by giving TitleOperation distinct values for each int. Finally, it should check that calling before the control is created surfaces InvalidActiveXStateException to the caller.